In the question control, the string that holds the blank span of a fill-in question is called `temp`. That name says nothing about what it holds. It should be renamed to describe its role, so the option-to-sentence mapping is easier to follow. Behaviour must stay exactly the same.

When the control builds its answer list, it takes `txtQuestion.Text` and cuts out the span from the first '_' to the last '_' inclusive. It keeps that span in a local named `temp`. Then each option's `AnswerText` replaces that span, which forms a full sentence to compare against speech. The comment above already calls this span "the blank", so the variable should say the same. I'm renaming it to `blank`. I'm not restructuring the Substring call or caching the IndexOf results, because that would go beyond a naming cleanup. Other controls and views are getting the same kind of rename at the same time, for vague names like `filename2`, `sss` and `item1`.

Only the declaration and its one use inside the `Answer` initializer need the new name. The scope is the lambda, so nothing else refers to it. The edge cases are unchanged: text with no '_' still makes IndexOf return -1, and Replace still swaps every occurrence of the span. A test should check that "I __ tea" with an option "drink" still gives "I drink tea", with Id and IsAnswer carried over.